In the behavior selection screen, the third dogfight point indicator sometimes fails to appear. It is missing in the state just before the strategy-phase fly case, and when entering StrategyPhaseFly with the user as the front player. The intent is that all three points show with their question-mark sprites, so players can see which dogfight choices remain.

The switch over UserBattleAnimState assigns sprites to the three entries of _selectDogfightPointList: "point_1", "point_question_2" and "point_question_3". It never touches the Image's enabled flag, though. Assigning a sprite does not make a disabled component visible, so if another branch or an earlier round probably turned the third point off, it stays hidden even after it gets the "point_question_3" sprite. That fits the symptom: the sprite is correct, but nothing is drawn.

My fix is to set _selectDogfightPointList[2].enabled = true right after its sprite in both places that set it. Those are the case before StrategyPhaseFly and the USER-front branch of StrategyPhaseFly. I am not adding a blanket enable at the top of the method, because the other branches, such as the non-user-front path, may hide that point on purpose. I still need to check what the else branch does with index 2. A test should run a state that hides the third point and then go back into these states, checking that the point is visible with the "point_question_3" sprite.